In the chu_079 experiment setup, the loop that finds the test tube and reagent bottle compares game objects through explicit casts to Object on both sides. The same noisy pattern appears in sibling lab scripts. The comparisons should read as plain equality checks while still finding the same lab objects and setting them up the same way.

The startup loop walks Lab3D.labObjs and checks each current.gmeObj against gmeShiGuanNa2CO3 and gmeShiJiPing. It casts both operands to Object before comparing. On a match it stores the LabObjectChem and fills its chemContainer with AddYP and, for the tube, adds to fcs. The casts add noise and make the two checks harder to read, but they do nothing for correctness. gmeObj and the two fields are probably already UnityEngine types, so == already resolves to Unity's overloaded equality, which also treats destroyed objects as null. Dropping the casts keeps that behaviour. If these were raw reference comparisons through System.Object the result would differ, so I should confirm the declared types before relying on this.

The sibling scripts get the same cleanup: chu_078's six checks and the transform.parent null check in zenvano_058. That keeps the style consistent across the lab scripts. A test only needs to show that each named game object is still matched, and that its container receives the same reagents and amounts as before.